Two tutorial steps misbehave. When the camera glides to the tower-edit view, a glide still running from the previous step keeps fighting it until it ends. After moving on to State6, the State5.5 panel stays on screen. Each step should give one clean camera move and show only its own panel.

In the handler that follows goState2_2, I call goToTowerEditMode, disable panning and start a new camSmooth toward (164, 10, -95). I store it in smoothCamera, but I never stop the coroutine that field already holds. So a move begun in goState2_1 keeps running alongside the new one until it ends. I'll stop the old coroutine before starting the new one, which reuses the handle the field already keeps. It needs a null check, because nothing may have been started yet. A flag that makes camSmooth bail out would also work, but it would touch every caller.

In the goState6 path I hide states[26]. By the comment there, CourotineState6 later calls goForward from 26 to 28, so hiding 26 now is probably redundant. Meanwhile states[27], probably State5.5, is never hidden. I can't hide it in goState5_5, because that panel hands straight on to goState6, which still needs the potential barracks. So goState6 should hide states[27]. The tutorial test should assert that State5.5 is not shown once State6 appears.